The serial-products form opens its own SQLite connection to dados.db when the caller gives it none, and it never closes that connection. The file handle stays open after the form closes. The form should release a connection it opened itself, and leave a caller's connection open.

Today the form keeps a SQLiteConnection field, conn. In the search path, if conn is null, it creates a new connection on the pasta path. Nothing ever closes it, so the database file stays held after the form is gone. The form can't just close conn unconditionally, because a caller may hand in a connection it still needs after the form closes. So I need to remember ownership: a bool that I set only where the form itself constructs the connection.

I'll override OnFormClosed. If the form owns the connection, it closes it, nulls conn and resets the flag, then calls base. Resetting matters: if the form instance is shown again, the next search sees conn as null, opens a fresh connection and owns it again. btnCancelar_Click stays empty. A test should confirm that a self-opened connection is closed on close and reopened on the next search, and that a passed-in connection stays open.